The rebel squad panel still names its controller glyphs and its glyph-bar visibility hint through the old InputActions identifiers, while the rest of the UI is moving to the Rewired action constants. Once those old identifiers stop being the source of truth, the squad-switch glyphs and the "switch to rebel menu" hint may point at the wrong actions or never show. Move this panel onto the same action set as the others, without changing what players see or when they see it.

This controller binds two default button glyphs to the rebel panel's top-right and top-left anchors, one for switching the rebel squad right and one for switching left. It also registers a visibility predicate, HasAnyRebelSquads, on the glyph bar for the world-map "switch rebel squad group" action, and RebelAdded re-checks that glyph's visibility. All four refer to the old InputActions.*.Identifier values. Other controllers (the merc squad panel, resting button, resting skills, inventory) are moving to RewiredConsts.Action, so this one has to follow or its glyphs will be keyed to actions the input layer no longer drives.

The mapping I'm using: next/previous rebel squad become RebelMenu_NextRebelSquad and RebelMenu_PreviousRebelSquad, keeping right on the top-right anchor and left on the top-left anchor. The group-switch hint becomes WorldMap_SwitchToRebelMenu. The predicate and the refresh in RebelAdded must use exactly the same id, or the refresh silently misses. I'm not adding a shim that translates the old identifiers, because the other controllers convert directly and a second id space would just hide mismatches. A test should check that the WorldMap_SwitchToRebelMenu hint is hidden with no rebels and shown once the first rebel is added. I still need to check that these Rewired actions are actually mapped in the world-map and rebel-menu categories.